TimePeriod reports wrong millisecond lengths for monthly periods. LengthMilliSeconds, MilliSecondsToEnd and FrequencyMilliSecondsCount return int, so a month overflows them. TimePeriod values that compare equal also do not behave as equal in hash sets or dictionaries. Month-length values should come out correct, and equal periods should hash alike, so callers can rely on both.

LengthMilliSeconds and MilliSecondsToEnd cast TimeSpan.TotalMilliseconds to int. The existing comment already says this only fits for spans under about 24.8 days. A 31-day month therefore overflows the int. FrequencyMilliSecondsCount multiplies FrequencyMinutesCount by 60 and 1000 in int arithmetic, so it overflows for MM_ as well. I am changing all three to return long. In FrequencyMilliSecondsCount I cast to long before multiplying, because widening only the return type would still overflow inside the expression. Clamping to int would hide the error, so it is not an option. Callers that assign these values to int probably break at compile time, and I need to check them.

GetHashCode currently falls back to base.GetHashCode, which is reference identity. A Parse round-trip gives a value that == treats as equal, but HashSet lookups miss it. I will hash _heFrequencyL2 combined with _periodEnd_ExclusiveUtc, and return 0 for UnAssigned_. I still need to confirm that Equals compares those same fields.

The tests should pin down four things. A March month is exactly 31 days in milliseconds. The MM_ frequency count is 30 days. A Parse round-trip finds the original in a HashSet. MilliSecondsToEnd for next month stays positive and large.